The InAppProductData serializer refers to an InAppReward member called Nothing. This does not match the InAppReward values the game types now define, where the reward for wire value 0 is Gems. The mismatch keeps the serializer from lining up with the type it serializes. Reward type should round-trip under the current member name: Gems is the value left off the wire, and reading 0 back gives Gems. The wire format stays the same, so existing saved or sent data still reads.

Today the Write method skips field 6 when RewardType equals InAppReward.Nothing. Any other value gets a header, then hits a switch whose only case is Nothing, so it throws through ThrowEnumException. The reader does the reverse. Wire value 0 becomes Nothing, and any other number throws. The problem is only the name. The InAppReward type probably now calls its zero member Gems, and other serializers in this codebase are being brought in line with renamed enums in the same way, such as SpellType, ELoginContext and ShoppingMode.

I am changing the name in all three places: the default-skip check, the writer's case and the reader's case. The literal 0 on the wire stays as it is, so the byte layout does not move. The summary comment and the inline comments also need to say Gems, or they will describe a member that isn't there. I am not casting the enum to an int on the wire. That would also write values the reader's switch still rejects, and it would hide the rename instead of tracking it.

Edge cases. I should check that Gems is default(InAppReward), and that a new InAppProductData starts with Gems. If not, skipping Gems on write would read back as a different value. Every reward other than Gems still throws on both sides, and that needs a separate look before other reward kinds are used. Tests: a Gems product writes no field 6 and reads back as Gems, an explicit field 6 of 0 reads as Gems, and an unmapped number throws on read.